Level loading compares platform type ids against bare numbers, such as 11 for an energy cell and 12 for the end platform. Anyone reading or editing it has to remember what each number means, and a wrong number fails silently. The comparisons should read by name and stay consistent with the other platform-handling code.

In JsonLevelManager, level ids are checked against literal 11 and 12 in four places. When energy cells are counted for star placement, `l.id == 11` records the star, and `levels[w].id == 11` marks cells in a chosen column as shown. When PlatInfo is built, `level.id == 12` sets endIndex and centres the end platform, and `level.id == 11` copies isShow. Platform, PlatformPool, JsonManager and TriggerLine are moving to named ids in IDS, so this file should use IDS.ENERGY and IDS.END too. The whole codebase then reads the same way, and a renumbering would touch one place.

This is a pure substitution, so behaviour must not change. IDS.ENERGY has to equal 11 and IDS.END has to equal 12. They are probably const ints, given that the other code uses them in switch cases. I still need to confirm that in the IDS definition. A useful test loads a level that contains energy and end ids and checks that endIndex, the end platform's x position and the isShow flags on energy cells match what the current code produces.